When a screen reader reads a vaccination history item, it speaks the date the vaccine was given twice. It should say the patient's birth date in the second position. Screen reader users need the real birth date to tell patients apart and check records.

In SetupAccessibility, the `dob` variable is filled from VaccinePatientDetailsConverter.ConvertSold(Vaccine, true). That is the same call used for `soldDate`. So the localized format "Accessibility_Prescription_History_Item_Format" gets the sold date for both {1} and {2}, and the birth date never reaches the automation name. The fix is to get `dob` from the converter's birth-date method, ConvertDOB, with the same `true` flag so both dates are formatted the same way. Reordering the format arguments would not help, because the birth date is never read at all. I should check that ConvertDOB takes the same second parameter and handles a missing birth date the way ConvertSold handles a missing sold date.

I also want to spell out the argument order in the comment (name, birth date, date given, vaccine, location). That helps whoever keeps the localized strings in step with it, and it is worth checking that each translation puts its placeholders in that order. A test should set a Vaccine whose birth date and sold date differ. It should then assert that the AutomationProperties.Name contains both dates in the right places and not the sold date twice.